Several screens of the dashboard, including the Test tab and its sub-views, do not show up: when the shell or the window service asks for the view belonging to a view model, nothing is found. Parts of the app that ask for the current device selection through ISelbeVioSelection also get nothing back. Command-line options such as -CL, -applyConfig, -updateFW and -quiet need to be read correctly at startup too. Views and services should resolve from the container like the rest of the app.

Right now Register sets up services and view models one by one, but ViewModelViewHost and HostWindowService look views up by view model type. That only works for views someone registered by hand, so TestView and the other views that nobody registered resolve to nothing. I'll have Splat scan the program's own assembly and the one holding TestView for IViewFor implementations at the very top of Register. Splat hands back the last registration for a type, so any explicit view registrations further down still win where they differ. For ISelbeVioSelection I'll use a plain Register factory that returns the HomeViewModel lazy singleton, not a second lazy singleton. That way both types give the same instance instead of a second HomeViewModel with its own state.

Separately, App currently hands e.Args to the Bootstrapper, and StartupEventArgs.Args leaves out the program path. CommandLineSettings.ParseArguments expects the path to come first, so App should pass Environment.GetCommandLineArgs(). The test views currently sync DataContext from ViewModel through WhenAnyValue. When the shell's or TestView's data template sets DataContext, ViewModel stays unset, so each view should also take ViewModel from DataContext. A test should build a Bootstrapper with the program path first and check that CommandLineSettings, fetched from the locator, reports CommandLineMode and Quiet plus the config and firmware paths.